The test helper `Drag` always presses at the centre of the screen, which is only right while the plug sits at the camera's position. Once the plug and camera are apart, a drag misses the plug, so tests have to build the press by hand. I want `Drag` to press on the plug wherever it appears on screen, so every test can use it.

Right now `Drag` moves the mouse to `CentreX, CentreY`, presses, runs a frame, and then holds the cursor at an offset from that centre. This only lands on the plug when the plug is centred in view. The minimum-speed check late in the test file works around it. It relies on the camera staying put and presses at `CentreX + released.x * 60`, ignoring y. That hand-written press duplicates the helper and breaks if the camera moves. The fix is to compute where the plug appears: the plug position minus the "Main Camera" position, scaled by 60 (the pixels-per-unit factor the existing test already uses). I then press at the centre plus that offset and hold at the same point plus the requested x, y.

Deriving the offset from the camera, not from the plug's world position alone as the old inline code did, keeps `Drag` correct both for tests where the camera follows and for tests where it does not. The y component is now included too. With that in place, the floor-speed test can simply call `Drag(-60, 60)`. It should still see velocity (-2, 2) just past the dead zone, and its comment should describe that intent.